Several things in the generated example scenes fall short of the real game. Car_2 has no saw, so its saw handling and sound are never exercised. The player's bullets are fast enough to pass through a standing enemy without hitting it, so shooting an enemy ahead does nothing. The car's weapon range reaches 20 units ahead, which is far enough to touch the garage's new car destroyers at the sides. That range should stop short of them. The wanted outcome: Car_2 carries a working saw that sounds when it hits a downed enemy's limb, bullets reliably knock a standing enemy down, and the garage keeps exactly one car.

Right now every car's weapon gets a trigger box of size 20 by 4 with offset 10, so its range runs about 20 units ahead of the weapon. The garage is gaining trigger-based car destroyers at x = -17 and x = 17, meant to end cars and previews that slide out. A car resting at the centre would reach one of them with its weapon range. That would probably make the destroyer react to a car that has not left. I am shrinking the range to size 14 with offset 7, which puts it about 0.5 to 14.5 ahead, clear of ±17. I could move the destroyers farther out instead, but their place is set by where cars slide off the platform. Keeping the weapon's reach modest is the smaller change. A standing enemy 10 units ahead is still well inside the range, which the enemy test relies on.

The player bullet moves at about 180 units per second. With discrete collision it covers several units per physics step, so it can step straight over a stickman's thin colliders. Switching its Rigidbody2D to continuous collision detection lets it meet what it passes between steps. This is one setting on the bullet prefab. It applies to every car, which is what I want.

For the saw, only number 2 gets it. I add a holder under the root at (1.5, 0.3), plus a saw child with a sprite, a rigidbody, a 0.4-radius circle collider, the saw component with its "Saw" clip, and the saw handler. A WheelJoint2D on the holder connects to the saw's body so it can turn. The car component receives this holder through a new serialized field, set by name. For the other cars I pass null, so the car code probably needs a look to make sure it tolerates a missing saw holder. The field named "sawHolder" has to exist there, or the setter will fail.

Tests should pin down three things. First, in the level, Car_2's saw placed on a downed enemy's hip plays exactly one "Saw" sound within a couple of frames. Second, a standing enemy placed 10 units ahead of the car ends up shot down. Third, in the garage, slid-out previews are removed while the centred car survives, leaving a single root rigidbody.